The security wrapper library builds, but none of its native calls can run. Every Win32 function the `Module` class declares (thread and process tokens, SIDs, ACLs, security descriptors) is an extern with no library bound to it. The first call to any of them fails at runtime. `Module` also sits outside the `bralavo` namespace, so the rest of the library cannot add helpers to it beside its other types. I want these declarations to bind to the right system libraries, with error codes readable from managed code, so that users can read and change object permissions, owners and accounts.

Today `Module` is a plain class at global scope. It holds a long run of `extern static` declarations, each marked only with `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. In C# that compiles, but nothing says which DLL provides `OpenThreadToken`, `GetSecurityInfo`, `SetEntriesInAclA` and the rest. The runtime has nothing to resolve, so the first call from `SecuredObject` or `WindowsUser` fails. The aliases at the top of the file already point into `bralavo` (`bralavo.c`, `bralavo.d`, `bralavo.e`), so the rest of the code lives in that namespace while `Module` does not.

The fix I am taking is to give each declaration a `DllImport` and keep the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes as they are. Token, SID, ACL, trustee and security-info calls come from advapi32.dll, and I mark those `SetLastError = true`. That lets callers use `Marshal.GetLastWin32Error`, which the new `WindowsUser.Load` does after `GetTokenInformation` fails. `GetCurrentThread`, `GetCurrentProcess`, `CloseHandle`, `GetLastError`, `LocalAlloc`, `LocalReAlloc` and `LocalFree` come from kernel32.dll.

Two names are not real exports: `delete` and `@new`. I bind them with `EntryPoint` to `free` and `malloc` in msvcrt.dll. The pair then allocates from and frees to one heap, and the managed names stay the same, so existing callers need no edits. `NativeCall` is unclear; I bind it to advapi32.dll like its neighbours, but its real entry point still needs a look before I trust it. The signatures stay as they are, raw pointers included, so the marshaller only copies blittable values and every `unsafe` call site keeps compiling.

I could rewrite these as `IntPtr`/`SafeHandle` signatures or move them to a separate `NativeMethods` class. Either would touch every caller across the library for no gain in this step. Instead I wrap `Module` in `namespace bralavo` and make it `partial`. Then new files can add to it: the copy helpers `am` and `ak` and the constants `j` and `k`. Closing the namespace means one more brace after `} // class Module;`. The `namespace bralavo` block that follows in the same file keeps working, since a namespace may be opened more than once.

Other code has to follow. `MString.buf` is a `byte*` while `SetNamedSecurityInfoA` and `GetNamedSecurityInfoA` take `sbyte*`, so the call sites in `SecuredObject` cast `objName->buf`. The new `Permissions` getter is among them: it calls `GetNamedSecurityInfoA` or `GetSecurityInfo`, throws `Win32Exception` on a nonzero return, and frees the descriptor with `LocalFree`. Anything still referring to `Module` from the global namespace probably needs a `bralavo` qualifier or a using; that needs checking.

A test should show that the bindings resolve and behave. Opening the current process token with `OpenProcessToken` and closing it with `CloseHandle` should succeed. Loading a `WindowsUser` from that token should give a SID that `ConvertSidToStringSidA` turns into a string. `LookupPrivilegeValueA` should succeed on a known privilege name. After a call that is made to fail, `Marshal.GetLastWin32Error` should report a nonzero code. A `@new`/`delete` round trip should not crash. Reading `Permissions` on a temporary file should give a list whose `Count` matches the number of ACEs.